The heater setup routine that assigns heater roles for the Z instrument still uses the old heater port, unit-type and use-type names. The heater and flow definitions are moving to the shared GCDriver types, which name these values differently, so this code no longer lines up with the definitions the rest of the Z device code uses. The routine should keep its behaviour under the new names. It still assigns the satellite/second column oven role with its 420.0 limit, the role for the fifth auxiliary oven, and the role for the next two ovens.

Today the routine reads each heater with GetHeater, skips it if it is null or its UnitType is HeaterType.NoUnit, and otherwise sets ForUse and writes it back with SetHeater. The first heater becomes HeaterUseType.SatelliteOven and also gets MaxTemp = 420.0f. HeaterPort.AuxOven_05 becomes PCI, and AuxOven_06 and AuxOven_07 become DirectSampler in a loop. All of these names come from the old protocol definitions. Neighbouring Z files are switching from Calvetix.GCDriver.GCZProtocol to Calvetix.GCDriver and to names like HeaterType.None, HeaterPort.INJ1/AUX*, FlowUnitType and DetNo.None, so this file probably won't build against the new types until it follows suit.

I keep the control flow exactly as it is and only rename. NoUnit becomes None, SatelliteOven becomes SecondColumnOven, and PCI becomes AFT_Main. AuxOven_05 becomes AUX3, the pair AuxOven_06/07 becomes AUX4/AUX5, and DirectSampler becomes AFT_Sub. I could add a translation layer that maps old names to new ones, but that keeps two vocabularies alive. Every sibling file is renaming in place, so I do the same. The port mapping is the part I'm least sure of. Elsewhere the heater array is ordered Inj1, Det1, Inj2, Det2, Aux3..Aux6, and I still need to confirm that AUX3..AUX5 are the same physical ports as the old 05..07. The GCHeater setup also filters on SecondColumnOven and AFT_Main, and I should check that those roles still mean what this routine intends. The comments here still say NoUnit, satellite oven and ovens 06/07, so they need a look too.

The null and None guards stay as they are. A test should check these things. AUX3 ends up as AFT_Main. AUX4 and AUX5 end up as AFT_Sub. The first heater gets SecondColumnOven with MaxTemp 420.0. Ports that are null or have unit type None are never passed to SetHeater.